When a DB connection is saved with the password vault option, its vault password goes into the connection table as typed, while the connection's own password is kept encrypted under the configured security key. The loader now expects the vault password to be encrypted too and decrypts it with that key, so values saved today would not come back as entered. Every path that saves a DB connection's vault password, whether for a BI model or for a repository's connection, should store it encrypted under the security key, the same way the password is.

In this file three save routines hand the model's `Vault_Password` straight to the stored procedure as `V_VAULT_PASSWORD`: one working from `bIModel.AdvancedDetails_DBConnection` and two from a `db_model`. Each then runs `ExecuteNonQuery` and reads the id back from `V_ID`. The reading side, which fills `d.Vault_Password` from `row["VAULT_PASSWORD"]`, is being changed to run `SecurityCryptography.Crypt` on the value with `ConfigSharedData.Instance.ConfigSettings["SecurityKey"]`. Once that happens, a value written unencrypted here would be decrypted on load into something other than what the user entered. So every writer has to encrypt under the same key.

The fix is to wrap each of the three `Vault_Password` arguments in an encrypt call under that key and leave the other parameters alone. The save path in the other file uses the static `SecurityCryptography.Crypt(value, key, true)`. Here I want the `.Crypt(key)` extension form on the string. I still need to confirm that this form encrypts by default, so that it matches the `true` flag used there. Nulls need a look as well: when the vault option is off, `Vault_Password` may well be null, and I have to check whether the extension tolerates a null receiver rather than throwing before `ExecuteNonQuery`. Rows already stored in the old form are probably affected by the new decrypting read. That is worth checking, but this change does not address it.

A test should save a connection through `DBManager.SaveDBDetails` with `UsePassword_Vault` set and a known vault password. It should then read `VAULT_PASSWORD` back through `GET_DB_CONNECTIONS` and assert that decrypting it with the security key gives the original value. That pins down the round trip without tying the test to the exact ciphertext.